The BibleTools component's command strip and its importer and converter buttons still use toolbar values that the shared plugin toolbar definitions have probably renamed, as other components are moving to the new names. BibleTools needs to use the current values so it builds again and its strip keeps the same grouping. Both buttons should still show their icon together with their header text.

Right now the BibleTools strip sets testCommandStrip.ToolGroupType to ToolGroupType.CommandToolItem. The importer and converter buttons each get a ToolButtonDefinition with Width 50, ImagePosition Bottom, IsToggleable false and PartVisibility ImageAndHeader. The other components are switching to the revised vocabulary. BibleView uses ButtonPartVisibility.IconAndText and new group types such as BibleBrowser. ImageViewer uses MultimediaGroup. So the old member names here probably no longer exist and this file would stop compiling. I want to map each old value to its meaning rather than make up new behaviour. ImageAndHeader means icon plus header text, so it becomes IconAndText. This strip is the generic tools strip, so Tools fits it better than one of the component-specific group types.

I keep Width, IsToggleable, the headers and ImagePosition.Bottom unchanged. BibleView had to move from Above to Top, though, so I still need to check that Bottom is a valid member of the revised ButtonImagePosition. The rest of the file may also use other renamed enums and needs a look. A test should confirm that the strip reports ToolGroupType.Tools and that both buttons report IconAndText. It should also confirm that their width, image position and toggle settings stay the same.